Our start-flow tests stop at the lobby: they show a new player can get there, but nothing checks that a stage can actually be played from it. We want coverage of the next step a real player takes. From the lobby they open Adventure, pick the first chapter's first stage and press start. The server should record that stage for the character, the stage's map scene should load, and the game should reach play with the player's hero standing in it, all without exceptions. Separately, after character selection the lobby should come back with its main camera on.

Today `NewPlayerReachesTheLobby` drives the whole route in one body. It starts the servers, starts the first scene, gets past the permission prompt and guest log-in, types "Tester" into the create input, clicks create and waits until `Lobby` is active. Then it asserts on the main flow, the scene state and the friend panel round trip. A stage test has to begin from exactly that lobby state, and copying those steps into a second test would leave two places to keep in step with the UI paths.

So I'm pulling the route into a private, non-[Fact] method, `NewPlayerToTheLobby`, and calling it from both tests. I'm not moving it into the class constructor, because each test drives its own run from `StartServers` onward and some tests may not want a lobby at all. A plain method keeps that choice with each test. The existing test's assertions stay where they are, after the call.

The new test clicks `Bt_Advanture` under the lobby's right buttons, then the first stage of chapter 1. It checks that the scene state is `StageNewLobby` and that `MapManager.instance.LastPlayMapData` equals `GetMapDataByChapter(1)[0]`, and keeps that `MapData` so later checks use the same stage. Next it clicks `Bt_Start` and runs until `InGameManager.instance.m_eStatus` is `ePLAY`. At that point the checks are:
- The single character in `m_game.State` has a dungeon Id equal to `stage.StageIndex`. Calling `Single()` also pins that only one character exists, and it needs `System.Linq`.
- The main flow is `eINGAME` and the game mode is `eMODE_CHAPTER`.
- Unity's active scene name is `stage.StageFileName`.
- `PlayerManager.instance.m_PlayerInfo[0].playerObj` is non-null and active in the hierarchy, and its `CharacterBase` is the same object as `playerCharBase`. This catches a hero spawned without being wired to the player info.
- `m_exceptions` is empty, so a play state reached while errors were logged doesn't pass.

The lobby needs a fix alongside this. `MyLobbyManager.Initialize` caches `Camera.main.gameObject` once, and per its current comment, coming back after character selection leaves that camera off. That's the path a change of character takes back to the lobby. It probably also disturbs anything later that relies on `Camera.main`, such as the stage's loading. I'll have `Initialize` set `m_MainCam` active every time, and update the comment to say the lobby turns it back on.

It still needs a look whether other tests call into the stage lobby or in-game managers and depend on state left behind by earlier runs. The new test assumes a fresh new player each time.